Screens in UX_ASCOSTEL and UX_ZALTADOR still build their proxy security argument from AES_DORLALIN. That no longer lines up with the security object the web-service proxy now expects. Every select and save call should send the IMCS security object, so data loads and saves keep working.

In this file, the select path builds its SQL ending in "ORDER BY M.INSRT_DT", and the save path builds a statement batch. Both pass AES_DORLALIN.GetSECObject() as the first argument to proxyService.DBQuerySelect or DBQueryExcute. After each call the code checks RTN_CODE > 0, then either refills dtPOP or treats the save as done. The problem is the security source, not the SQL. One sibling form declares the object as ARGUMENT_SEC, while the proxy side now uses SEC_MODEL, so the helper has to change to AES_IMCS.

The smallest fix is to swap the helper at each call site and leave the SQL and RTN_CODE handling as they are. Adding a wrapper would be more than this needs. All the other forms need the same swap, and some of them lose unused usings along the way. Before I'm done I should search the whole project for leftover AES_DORLALIN references. A manual check should confirm that this form's query still fills dtPOP and that a save still reaches the success branch.